Two conformance checks in the AN2K13 XML validation give wrong results when a transaction has several records of the same kind. In the check that each T2C value matches a Type-2 IDC, the failure text grows with every cross-reference, so later results carry details left over from earlier ones. In the Type-12 dental country-code check, one dental record with no forensic dental setting stops all the dental records after it from being checked. Each record should get its own accurate result.

In AddTest992EqualsType2Value I build one StringBuilder, message, starting with the fixed sentence about T2C matching a Type-2 IDC. Then I loop over every cross-reference value from t2ReferenceValues. Each pass appends its own detail to that same builder, but nothing clears it between passes. By the third element the text holds the first two elements' details too. The simplest fix that keeps the shared prefix is to record the builder's length right after it is built, as baseLength, and set message.Length back to baseLength at the top of each pass. I could build a fresh StringBuilder inside the loop instead, but that would repeat the prefix string. Resetting the length keeps the one definition. I should still check that nothing after the loop relies on the builder holding everything appended so far.

In the Type-12 loop over t12_003recs, a null detail (no ForensicDentalSetting element) hits break. The comment even admits that later dental records then get no country-code result. That is the bug. Switching to continue skips only that record, and I will update the comment to say so. A test should use two or more bad T2C values and check that each reported message holds only its own detail after the fixed prefix. It should also place a setting-less dental record ahead of a valid one and check that the later record still gets a country-code result.